The text view of the screen that the headless driver's Show produces only lists 3D objects that can be tapped. The sun, which shows the time left, the rainbow and the glow have no collider, so they never appear, and anyone playing or testing through the text cannot tell how much time remains or whether those effects are showing. Show should also report these visible but untappable things, with their screen position and the textures they show. Parts that are scaled down to nothing should not be reported as showing a texture.

Today Show walks the scene objects and, for each one with an enabled collider on a layer the camera draws, projects the collider's centre to the screen. If that point is in front of the camera and inside the 640 by 960 frame, and a ray through it hits the collider, it prints an "object" line with the textures from Textures. Anything without a collider is skipped for positioning. The sun, the rainbow and the glow plane are purely visual, so a reader of the output learns nothing about the timer or the effects.

I do not want to list every renderer in view, because the output would fill with scenery and stop being readable. I will pick them by tag instead, with a small fixed set: Sun, Rainbow and GlowPlane. This branch only runs when the object has no usable collider. A tagged object needs an enabled renderer, a nonzero lossyScale and a layer in the camera's cullingMask. I project its transform position rather than a collider centre and print it as a "sight" line, so it is clearly not a tap target. The raycast test does not apply here. I am factoring the bounds check into InView so the object and sight paths use exactly the same frame test.

The scale check matters because the game probably hides things by scaling them to zero rather than disabling them. The collider path already relies on the raycast to drop such objects. For sights I compare lossyScale with Vector3.zero. The same applies inside AddTextures: a digit or child plane scaled away still has an enabled renderer and a texture, and today it would be listed as showing. So AddTextures should also skip a renderer whose lossyScale is zero. This affects object lines as well, which is intended. One edge case is a scale that is tiny but not exactly zero. It would still count as visible, and I accept that, because the game probably uses an exact zero.

The sun's number is built with two digit planes under one parent. Textures reads children in order, so the order they are created in decides how the digits read. In the scene setup I will create the ten digit before the one digit, so the sun's textures probably list the tens before the ones. I still need to confirm that creation order is the child order.

A test should start the game, advance some frames into play, and check that Show contains a sight line for the sun with its digit textures in tens then ones order. It should check that a hidden rainbow or glow is absent, and that it appears once triggered. It should also check that a plane scaled to zero contributes no texture name, and that the existing object lines are unchanged for tappable vegetables.